The frontier and deep planet presets still describe their deposits with the old resource names (Ore, Fuel, Biomass, Nitrogen, Sulfur, Exotic, Stone, Toxin, Nectar, Regolith, Crystal) and the old richness levels Scarce and Common. The resource and richness enums have been consolidated, so these presets no longer compile and cannot be used. Bring every preset in this file onto the current resource set and the Poor/Medium/Rich scale, keeping each world's character: what it is rich in and what it lacks. The other planet catalogues need the same update so the game builds and the surface overlays agree with the presets.

FrontierPlanets and DeepPlanets each define planets whose Resources property is set with a target-typed new() and indexer entries. Those entries name resource types and richness values that are gone. The resource list has been reduced to a smaller shared set: Iron, Oil, Food, Gas, Rock, Soil, Water, Iridium, Runnel, Copper, Uranium and others, matching the colour switch in PlanetSurface.ResourceColor. Richness now runs Poor, Medium, Rich. The catalogues in StarterPlanets and TwinReachPlanets are moving to the same vocabulary, so this file has to follow.

I plan a straight mapping, not a redesign of each world. Scarce becomes Poor and Common becomes Medium, so each deposit keeps its relative weight. For resource types I choose the nearest current match: Ore to Iron, Fuel to Oil, Biomass and Nectar to Food, Nitrogen and Toxin to Gas, Sulfur and Stone to Rock, Regolith to Soil, Crystal to Iridium, Exotic to Runnel. Water stays Water. I could invent new enum members to keep the old flavour, but the point of the consolidation is one resource list shared by the overlays, the starter worlds and the procedural Twin Reach planets, so adding members here would undo it.

I also write the initializer as new Dictionary<ResourceType, Richness>() instead of bare new(). The other catalogues now use the explicit form too. Probably the Resources property is declared as an interface or read-only type that a target-typed new() cannot build, but I still need to check the property declaration. Either way the explicit type is harmless and keeps every catalogue consistent.

The mapping raises one edge case. Indexer initializers assign in order, so when two old types fall onto the same new one, the later assignment silently replaces the earlier one. In the first deep planet, Nectar (Rich) and Biomass (Scarce) both become Food, and the later one wins. The starter and Twin Reach tables have the same collisions with Food, Copper, Rock and Soil. The compiler will not warn about this. The resulting maps, and whether the surviving value is the one intended, still need a look. Elsewhere, PlanetSurface now tests CellFlags.Steep where it used CellFlags.Rock, and the Twin Reach zone check now uses FrontierPvp where it used Rim. I need to confirm those enums actually have those members.

A test should build each preset in this file and check its final Resources map: the exact set of keys, with no old names left, and the richness for each key after overwrites. That catches any silent collapse of entries. A second check should confirm that every ResourceType used by the presets gets a colour of its own from ResourceColor and never falls through to the default white.